In the MSH register's edit form, the special-form kind does not round-trip. The combo binds its SelectedIndex to the stored mark, but Lost is 1 and Invalid is 2. As a result, a lost blank shows as invalid, and an invalid one selects nothing. The stored kind and the displayed kind should agree.

StealingSpecialDocumentMSHTypeConsts defines Lost = 1 and Invalid = 2 for StealingSpecialDocument.IsMSHLost. The edit form's combo treats the mark as a SelectedIndex into GetTypesDictionary(), which is zero-based. With the current values, the form and the stored records disagree by one. I am keeping the binding and moving the constants to 0 and 1 so each one is its entry's index in the dictionary. A converter in the view would be the alternative, but it adds a second mapping that has to be kept in step. I'll document the index coupling on the class. The dictionary's keys and order need a check that they follow the constants. So does any existing data or code written with the old 1/2 values, such as imports or filters. Those probably need updating or a migration.

Separately, the serie normalisation joins a Cyrillic second part with no space, so "XII АБ" becomes "XIIАБ", while the translation branch keeps the space. I'm making the two branches consistent. A test should check that re-importing "XII АВ" in Cyrillic is reported as already in the base and that the count stays at 3.